Revocation checking on PGP keys gives wrong results: a revocation signature is checked against the key being looked at, when it should be checked against its superior key. Also, when the key-holder branch is skipped, stale secret and public key references are left behind. Both should behave correctly.

In the loop over a key's signatures, a key or subkey revocation found while `revoked` is still false is checked by calling `RevocationVerify` on `key` itself, with `key` cast to `TElPGPCustomPublicKey` and `key[index]` as arguments. A revocation, above all a subkey revocation, is issued by the superior key rather than by the key it targets. So the call belongs on `key.Supkey`, with the same arguments. I keep the `!revoked` guard and the `IsKeyRevocation`/`IsSubkeyRevocation` test as they are. The name `Supkey` is unclear. Whether it is ever null for a top-level key still needs a look, because the call would fail there.

Further down, `secretKey` and `publicKey` are passed through `sbx200jo.a` only inside the earlier branch. When that branch is not taken, they keep whatever they held before. I want an else branch that sets both to null, so later code never sees old objects. Tests should cover a subkey revoked by its primary key being reported as revoked, and both fields being null after the non-branch path.